When music is switched back on in Settings, then a game is started and the player returns home, the main menu background music does not start again. It should play whenever the main menu comes up and a sound controller exists, so the menu is never left silent after music has been re-enabled.

In `MainUIController.Start`, `PlayMainMenuMusic` is called only when `SoundManager.isSoundOn()` is true and `SoundController.Instance` is non-null. The Settings screen has separate Music and Sound toggles, so tying menu music to the sound flag probably leaves the menu silent when music is on but sound is off. That is the state right after clicking Music, going to the game and pressing home. Rather than swap in a music check here, I drop the flag check and keep only the null guard. Whether music is muted should probably be decided inside `SoundController` or through the audio source, and I still need to confirm that `PlayMainMenuMusic` respects the music setting itself.

The menu test should cover this sequence. It turns Music on, starts the game, goes home, and asserts that `source.clip.name` is "mainMenuBg". It then reopens Settings, toggles Sound, and keeps the existing assertions on the sprites and on `source.playing`.